The formula-function base class, its evaluation hook and the shared conversion helpers have been renamed across the library. The value-type function still uses the old base class, constructor parameter types, override name and helper names, so it no longer compiles against the rest. It needs to follow the new names while returning exactly the same results.

MakeRefExpr returns the type code of its single argument. It derives from BooksService, takes MouseLLHook and ThreadScope in its constructor, and overrides ConsoleOutTest. It evaluates the argument through OnKeyInputEnd and returns 128 for a DerivedNew or 64 for an Array. Only after those checks does it pass the value to StatusCode.IsValidTests. Sibling functions such as SymbolWriter, Promise, PdbException and Substitute are moving to SpecialMessage, TracedNode and AuthorityFake. They override AddSubscriber with the new parameter types, call OffsetPolygons, and use helpers on IsTypeFunction. This class has to match, or the override and the base call break.

I am only remapping names. I change the base class and constructor types, the override signature, the evaluation call, and the normalisation call, which becomes IsTypeFunction.ReadFile. The comment explains why the DerivedNew and Array checks must run before normalisation, because that call can flatten an array into a plain value. That ordering has to stay. The catch block remains untouched. A test should confirm that an array argument still yields 64, a DerivedNew still yields 128, and plain values keep their existing codes.